When a slice series is loaded and the sample quality is above 1, pressing Update subsamples from the wrong source. VTK reports errors and the reduced volume is wrong. Subsampling should work for series input without errors, as it does for single files.

In the update path, when bVTKFILE is false, `extract` is always connected to `reader`'s output port. With `chkSeriesImage` checked, the volume actually comes from `v16`, so the `vtkExtractVOI` reads from a reader that was never set up. The probable result is console errors and a subsampled output that does not match the loaded series. The fix is to pick the port by the same checkbox: `v16` when it is checked, `reader` otherwise. I leave the VTK-file branch as it is.

This test already loads a series with a `textBox2` prefix, big-endian, and a 9×7×3 result. I will extend it. It types 2 into `txtSampleQuality`, captures console output while pressing `btnUpdate`, and asserts no "ERROR" appears. It then checks that `extract` outputs 5×4×2, which is every second sample of 9×7×3 rounded up. The existing `shifter` assertions still hold, which shows that the full-resolution dimensions and spacing are unaffected.